The know-how reader has to keep loading every file in its configured directory under the installation folder and turning each into an XML document. This currently depends on an unpatterned directory listing, and it should not break as the file service and surrounding know-how code are updated.

Today the method builds a FilePath relative to the installation directory from m_FileDir. It then calls FileServiceFacade.FileService.GetFiles with only that directory, strips each file's signature through GetUnsignedContent, parses the result with LoadXmlDocument and returns a list. The dependency on the one-argument GetFiles overload is the weak spot. Its default filtering is implicit, and I probably cannot count on that overload staying available or behaving the same way as the file service API evolves.

I'll pass an explicit "*" search pattern so the intent, every file in the directory, is stated in the call rather than left to an overload's default. I'm not adding an extension filter such as "*.xml", because that would silently drop any know-how files with other names. The rest of the pipeline stays the same. An empty directory still yields an empty list.

A test should point the reader at a directory containing several files and check that one document comes back per file. It should also check that an empty directory returns an empty list. Other call sites of the same GetFiles overload still need a look.